The contracts code mixes XML documentation comments (/// <summary>) with plain comments. The maintainers want the short French descriptions kept, but written as ordinary single-line // comments everywhere, including the Transfert class and its raison_refus field. This keeps the code style consistent across the contracts code.

In the Transfert class, two comments use the /// <summary> form. One sits on the class itself and says it is an offer row from DYN_transfert. The other sits on the public field raison_refus and explains that it is not saved and that 0 means accepted, 1 too low, 2 refused for another reason. The related service classes, GestionContrats and ContratNBA_SVC, are moving to plain // comments in the same pass. Leaving Transfert on the XML form would keep the inconsistency.

I keep the French text word for word and only drop the summary tags, so each comment stays on one line above its member. The meaning of raison_refus is unchanged. Nothing that compiles changes, so there is no behaviour to test. It is still worth a look whether the project builds with documentation-file generation, because removing these XML comments could then bring up missing-documentation warnings.